Appending bytes to a file whose folder does not exist should fail promptly with DirectoryNotFoundException rather than stall the caller, since logging and crash reporting build on it. The application title should also be settable: reading it back returns the new value, and setting it to null restores the assembly's own title.

Today the append test only covers the happy path: two appends, then read_all_lines returns both lines. The title test only checks that app_title matches the entry assembly's AssemblyTitleAttribute. Neither the failure path of append_bytes_to_file nor the setter of app_title is pinned down. I suspect the append helper retries on IOException, for example to wait out sharing locks. DirectoryNotFoundException derives from IOException, so a missing folder could probably spin forever. I still need to check the helper itself. The crash-report code relies on this failure surfacing, because it catches DirectoryNotFoundException and then creates the logs folder.

For the test, I pick a path under a fresh temp_dir() with a "none" subfolder that is never created. I run the append inside Task.Run and wrap it in Record.Exception. Waiting at most 5000 ms means a hang fails the test instead of blocking the whole run. The test then asserts the exact exception type. That needs System.Threading.Tasks. For app_title, I set a value, read it back, then set it to null. The title is static state, so resetting it keeps other tests seeing the assembly title.